Every data-access class in the WorkItemDB layer repeats the same block that builds key values from a source row, looks up the matching stored row in the target table, and throws when none is found. It is duplicated about a dozen times and drifts in wording. I want one shared lookup so the behaviour and error handling stay consistent everywhere.

Right now, in the StoredQueries copy loop and in the WorkItemTypes, WorkItemFiles, WorkItemLongTexts, WorkItemsAre, WorkItemsLatest, WorkItemsWere, tbl_project_properties, tbl_security_projects and tbl_security_acls classes, each loop reads dtTarget.PrimaryKey. It fills an object array with the source row's values for those key column names, calls dtTarget.Rows.Find, and throws InvalidOperationException with a table-specific "No matching … row found." message when Find returns null. The copies even differ in whether they write System.InvalidOperationException. I'll move this into a single static helper, StoredRow.Find(dtTarget, sourceRow), and have each loop call it.

The helper has to throw when no row is found, because the column-copy loops right after would otherwise dereference null. The exact per-table message text probably can't be kept unless the helper derives it from the target table's name. Some callers set PrimaryKey just before looping, so the helper must read the key at call time. It also has to cope with an empty key array and with multi-column keys. Tests should cover a composite-key hit, a miss that throws, and a row whose key values are DBNull.